The plane movement code in the Plane class has leftover clutter in its per-frame steering paths. Several branches declare a local `handler` value that is computed but never read. Some branches also build a temporary vector only to read back one component of it. This adds compiler warnings and makes the strafe logic harder to follow. The movement code should be tidied so that each branch says only what it does, while flight behaviour stays exactly the same.

There are three places where `handler` is declared: one as `1.1f - throttle`, two as `1f - throttle`. None of them is used after being assigned, so the compiler probably flags each as an unused variable. In two branches, `direction` is built as a Vector3 from `moveVector.x` with zero y and z. Its only use is `-direction.x * throttle` to set `strafeVal`. That is the same as `-moveVector.x * throttle`. The inversion clamps on `moveVector.x` run before this point, so reading `moveVector.x` directly still sees the clamped value. The result is identical.

I'm removing the dead locals and inlining the read rather than turning `handler` into something meaningful. Nothing depends on it, and guessing at what it was meant to do would change how the plane handles. The expressions have no side effects, so dropping them cannot alter behaviour. One thing to check is whether any of these are plain local variables rather than fields: a `var` declaration makes them locals. It is also worth grepping the file for other uses of `handler` or `direction` in the same scopes before removing them. A test, if one exists for movement, should confirm that `strafeVal` and `strafeMovement` come out the same for a given `moveVector` and `throttle`, including when the INVERT_CONTROLS modifier is active.